Segment types for cables, ducts, pipes and cable carriers all share one base type. Today that base, and the occurrence it creates by default along a line or polyline, are named and written as cable carrier segments. So a run built from a duct or cable segment type can end up exported as IFCCABLECARRIERSEGMENT, which is the wrong entity in the IFC file. The shared parts should be named after, and write, the schema's generic flow segment. The concrete segment types should also carry schema-aligned names, so exported models say what they contain.

The shared abstract type, CableCarrierSegmentTypeBase, derives from IfcDistributionFlowElementType. Its virtual factory __n7251274eafa01bbf49e54d46 builds a CableCarrierSegment from a Line, and that class's keyword is "IFCCABLECARRIERSEGMENT". BuildPolylineFlow calls this factory for every span of a polyline, whatever the concrete type is. genPorts treats anything deriving from the base as a segment, then picks CABLE, CABLECARRIER, DUCT or PIPE from the concrete type. So the base is generic in how it behaves but specific in its name and in what it writes. Any type that does not override the factory emits cable-carrier occurrences.

I could add a separate generic base next to the old one. That would leave a misleading cable-carrier base that every caller still uses. Renaming is cleaner and matches the schema hierarchy. The base becomes IfcFlowSegmentType, the default occurrence becomes IfcFlowSegment with keyword "IFCFLOWSEGMENT", and the concrete types get the Ifc prefix: IfcCableCarrierSegmentType, IfcCableSegmentType and IfcDuctSegmentType. The concrete types keep their own type keywords, such as "IFCCABLECARRIERSEGMENTTYPE", and their required predefined-type parsing. The factory stays virtual, so overrides keep returning their own occurrences, which must now derive from IfcFlowSegment.

Every reference has to follow the rename: BuildPolylineFlow's signature and its list of segments, the type checks in genPorts, the constructor variants that take the base type, and the parse helpers. I still need to check the keyword-to-parser dispatch. Files written earlier contain IFCCABLECARRIERSEGMENT, and those should probably still parse. I also need to check whether cable carrier types now need their own override to keep writing the specific occurrence. A test should push a duct type through BuildPolylineFlow and expect IFCFLOWSEGMENT occurrences. It should also confirm that genPorts still assigns the right port type to each concrete type.